The headless host can only build and play the sumi level. The two-handed drawing level, where each hand draws in one of the modes picked with the number keys, cannot be started or scripted at all, so none of its behaviour is covered by tests. Starting a level other than sumi should build that two-hand scene. Scripts also need a way to move each hand, because no tracking device is present: "left X Y Z" and "right X Y Z" should place that hand. Once that works, tests can check the stamps, trails, splats and blooms each mode leaves behind.

Today Build only calls Sumi when the level is "sumi" and does nothing otherwise. Run reads one command a line: touch, up, key, frames and show. Nothing stands in for a hand-tracking device, so a handTracker could never move even if one were in the scene. I'll add an else branch to Build that builds the hands scene. I'll also make Run accept "left" and "right" with three numbers, parsed with the same Number helper the other commands use. These commands find the object named LeftHand or RightHand and set its position. Like key, this line takes a frame. I'll extend the comment above Run so it documents the two new commands.

The scene needs everything handTracker reaches for. That means a drawings parent and a cursor carrying cursorTrail, which answers the motionYes and motionNo messages, plus rotateown. It also needs an iceFilter that starts inactive, and a control object holding quitBack and handControl. handControl sends StopGen and startGen to every hand on Alpha0 to Alpha6, and StopGen alone on Space. A quad with RotateUVs fills out the scene. The hand itself gets every prefab, with bloom added to inkGrow and lotusPrefab, and splatStop added to each waterSplat. splatStop is there because the tracker sends stopEmit to a splat as it hands it off. The hand also gets the material arrays. inkGrowMat has 3 entries, matching the Random.Range(0,3) in handTracker. The other counts (growth 18, balance 24, ice 3, light 3, sumiBrush 4) still need a look against how handTracker indexes them.

I could build the right hand by running the same setup a second time. Instead I'll build the left hand once and Instantiate it at (100,0,0), so both hands carry identical references by construction. I need to check that Instantiate copies the public fields and keeps them pointing at the shared prefabs rather than cloning those too. The clone must be renamed RightHand, because it would otherwise end in "(Clone)" and the right command's Find would miss it. The hands start at x -100 and 100 so their drawings don't overlap. Both hands go into handControl.hands so a key press reaches both.

The handTracker code has a real problem too. When the sumi hold count reaches 80, it assigns the random inkGrowMat to the inkGrow prefab instead of the holdObj it just instantiated. Its comment admits this: the chosen material only shows on the next bloom. The first bloom therefore carries whatever the prefab started with, and a test of the bloom's material would fail. I'll set the material on holdObj instead.

Tests should start "hands", press a mode key, step frames and move hands, then pin down the results. Growth and balance should stamp drawingPrefab clones, in the hand's current material, at a fixed frame interval. Ice and light trails should follow the hand, use the right material family and end up under drawings. Alpha2 should turn iceFilter on, and the cursor's emitter should be off in the trail modes and on again after Alpha0. Handed-off watercolour splats should stop emitting, and the inkGrow bloom should sit at z -170, wearing an inkGrow material and growing only while the hand holds still. In sumi mode a lotus should appear under drawings and stop growing while the hand moves, while sumiStroke clones use a sumiBrush material.